The cage laser script in JAULA_LASER fetches its Animation component through the old untyped lookup, which returns a plain Component and needs a manual cast each time. It should use the typed form, so the code reads cleanly and the animation is still disabled offline and played as before.

In JAULA_LASER, two places reach the Animation component using GetComponent(typeof(Animation)) wrapped in an explicit (Animation) cast. One disables the animation when the game is neither client nor server. The other plays "JAULA_DESCER" when pode_animar_laser is set. The cast is noise, and the untyped overload is the older style. The generic GetComponent<Animation>() returns the right type directly, and it finds the same component, so behaviour should not change.

I am replacing only these two call sites and leaving the Network checks, the debug log and the DBpode_animar_laser copy alone. Caching the component in a field would also work, but both calls run on rare paths, so that is probably not worth the extra state. If the Animation component is missing, both forms return null. With the cast, that means a null reference either way, so there is no new edge case. A quick check should confirm that the animation is still disabled offline and that "JAULA_DESCER" still plays when animating is on.